Three small model classes in the drawing models namespace are named fgg, fgc and fnu. Those names say nothing about what the classes hold. Readers of the chart-building code have to look up each definition. They should carry descriptive names that match their doc comments, with behaviour unchanged.

Each of the three classes already has a doc comment. fgg holds one flag for an extension, as a BooleanValue in b. fgc is the chart's c:userShapes reference, the relationship id kept in b. fnu holds one text id for an extension, in c. The code that uses them reads poorly. CreateChartSpace builds a new fgc for CreateUserShapes, and CreateExtension tests p.g against fgg and then fnu. CreateExtension's own summary even has to say "an fgg". I am renaming them to FlagExtensionContent, UserShapesReference and TextExtensionContent, so the names say what the comments already describe.

I am leaving the field names b and c alone. Renaming them would touch every reader and writer of these fields, and this change is only about the type names. Every reference needs updating. That includes the object creation in CreateChartSpace, the CreateUserShapes parameter type, both as-casts in CreateExtension, and the wording of its summary. Other places that build or cast these types probably exist, and I still need to search for them. The compiler will flag any I miss. No behaviour changes, so the existing chart round-trip tests should keep passing, including the extension branch ordering in CreateExtension.